The card list screen (the Cscl010100 service) has no initialization path. When the screen opens or refreshes, it needs to fetch the phone's IC cards and chip info from the SDK and combine them with the local notices to build its display. It also has to handle a phone with no cards. In that case the list should show as not available, and no SDK call should be made. The main card should appear first with its balance. The selection should prefer the interrupted card, then the currently selected card, then the first card, so the screen shows correct, current card state.

The service already has helpers for this screen. DisplayNotAvailable sets IsDisabledCardList and shows the not-available face. There is probably also something like UpdateViewState, UpdateSelectedCardIndex and UpdateViewToView. What's missing is the entry point the page calls on front navigation or refresh, the one that drives these helpers from live SDK data. Without it, the entity's ICCards, SelectedCardPosition and help-button visibility never get populated.

My plan is one method, OnFrontNavigatingInitialize(entity, isFront). It reads AppInfo and UserInfo from the session. If DeviceCardList is null or empty, it calls DisplayNotAvailable and returns before touching the SDK. Otherwise it calls GetCardListAsync through BusinessManager.CallAsyncSdkApi, so errors go through the shared handling and the result lands in the business session. The request uses AS_REGISTERED_USER, the device card identifiers, target ALL, and IsChipInfoResponse. That matches the request the Cscl030300 screen builds for the same data, so I'm keeping it consistent with that rather than inventing a variant. An empty or null CardList from the SDK also falls back to DisplayNotAvailable. Next, ReadDeviceLocalICCardInfoAsync fills in chip balances. Then UpdateAvailableIcCardInfo runs. The personal-notice suppression refresh runs only when an available card exists, because there is nothing personal to suppress otherwise.

For display, I pass the public notices and the two suppression tables from Realm to UpdateViewState. The selector position follows the priority order. If LandeniaListInfo.ExtensionInfo.InterruptedMitCardIdentifier is set, use IndexInterruptedCard. Else, if SelectedIcCardInfo.CardInfo exists, use IndexSelectedCard. Otherwise use IndexFirstCard. After that come UpdateSelectedCardIndex and UpdateViewToView. I keep isFront as a parameter for the caller's sake, but this logic treats both paths the same. The null-conditionals matter here because LandeniaListInfo and the selected card can be absent on first launch.

Tests should cover two cards where the second is the main card. The names should come out main-first, with the amounts following the chip balances and position 0. The help button should be visible, and AvailableIcCardCode should be ActiveCardExist. After selecting card-1 and refreshing, the position should be 1 and the session's ChipInfo balance should match that card. A second test covers an empty DeviceCardList. It should produce a disabled list with a single NeedDelete face and zero SDK calls.